When the data manager starts, the sync worker begins running before the pending and sent reports have been loaded into memory. A sync can then move report files while the in-memory list is still being filled, so reports can be missing or out of step. Calling Start again can also leave stale or duplicated entries in the list. Syncing should only begin once the report list is complete and reflects what is on disk.

Right now Start creates the sync worker and calls RunWorkerAsync on it straight away. It then starts the master data worker and only afterwards awaits LoadReports for the Pending and Sent types, appending both results to reportParts.ReportPartList. Because the sync worker is already running during those awaits, it can move a file from pending to sent between the two loads. That report then shows up in both lists. The list is also never cleared, so a second Start appends onto whatever an earlier start loaded.

I'll keep the master data worker starting immediately, because it doesn't touch report files. I'll still create the sync worker up front, but delay its RunWorkerAsync until both lists have been merged. I'll also clear ReportPartList before merging. Delete code that removes rows by index is probably fragile once the list can be rebuilt, so removing by object is safer there. A test should check that no sync runs before loading finishes, and that a repeated Start leaves no duplicate entries.